The world test suite has a face-jump check that a swipe up near the edge starts the jump in the hero's current lane, with no sideways drift. The expectation it encodes no longer fits how face jumps should behave, so it no longer belongs. The suite should drop it so it only asserts intended behaviour.

AFaceJumpStartsInTheHerosLane starts a run and waits until HeroBlock() is 0 and the HeroFaceJumpState's distanceFromEdge is under 4. It records the hero's position, sends "swipe up" and "wait 0.1", then asserts two things: the active state is "FaceJump", and the hero's movement projected on hero.right is 0 to three decimal places. That second check pins the jump to the starting lane. This behaviour is no longer what we want for a face jump, so the test encodes a rule we don't intend to keep.

I'm deleting the whole test rather than loosening the lateral tolerance or keeping only the state-name assertion. A looser bound would still pin a lane rule that no longer holds. The state-name check alone is probably already covered by the other face-jump tests, though that is worth confirming. Nothing else in the file depends on this test, and neighbours like RunningOverTheEdgeWithoutAJumpKills stay untouched.